HTML copied to the clipboard through GetHtmlFrame has a header whose character offsets do not match the text that follows it. Applications that paste the HTML format can pick up the wrong range and show clipped or stray markup. The declared StartHTML, StartFragment, EndFragment and EndHTML offsets need to match the generated string exactly, for content of any length.

GetHtmlFrame builds the Windows clipboard HTML header with fixed start offsets, StartHTML 0000000105 and StartFragment 0000000139. It computes EndFragment as Content.Length + 142 and EndHTML as Content.Length + 173, with D10 keeping the header a constant length. Every line break, though, is a bare "\n". Counting the header lines, 105 and 139 only work if each line ends in CRLF. With LF alone every offset points a few characters too far. EndFragment has a second error: with CRLF the content starts at 139 and the "\r\n" after it ends at 141 + length, which is where "<!--EndFragment-->" begins, so 142 is one past it.

I'm keeping the fixed-width header and the offset constants rather than computing offsets from the built string. I switch every line break to "\r\n" so the 105, 139 and 173 constants become true, and change EndFragment to length + 141. I also update the doc comment example to 161 for 20 characters. A test should build a frame, check that Substring(StartHTML) begins with "<html>" and Substring(StartFragment) begins with the content, and check that EndFragment lands on "<!--EndFragment-->" and EndHTML equals the string length. It should try empty content and content that itself contains newlines.